Exported template and indicator files (.tpf) are readable plain text, and anyone with a file can open or import it. Exports should be protected by a key the user chooses when exporting. Importing should ask for that key and decrypt the file before anything is imported. A wrong key or a damaged file should produce a clear decryption error rather than a failed or garbled import.

Today the utility class has helpers such as RandNumber but nothing for symmetric encryption, so an export simply writes the serialized TemplateFile out. I want two helpers, AesEncrypt and AesDecrypt. The user's key can be any length, so I take the SHA-256 of its UTF-8 bytes as the AES key. Each encryption generates a fresh IV and places it in front of the CBC cipher text, and the whole result is Base64. That keeps the file as text, so the existing download and upload paths can still carry it. Decryption reads the first 16 bytes back as the IV.

Failures arrive as different exceptions. Text that is not Base64 throws FormatException, and input too short for the IV split throws ArgumentException. A wrong key usually throws CryptographicException at the padding check, but it can also pass and return unreadable text. So the import dialog must also check that the output parses as JSON before trusting it. I will document all of this in the summaries so callers know what to catch.

Beyond this file, the export dialogs need an "Encryption key" field. The import side needs a dialog with a "Decryption key" field and a Decrypt button, with Import disabled until decryption succeeds. Tests should cover:
- a round trip through export and import with the same key;
- importing under a different key, which should show "Error occurred during decryption" and leave Import disabled.